The Trados loaders that turn API results into non-persistent objects are hard to read. The same kind of local is named `fItem` in one place and `d` in another, and neither name says what it holds. I want every loop that builds an `NPTradosTemplate` or `NPTradosOrganisation` to call it by one clear name. Behaviour must stay exactly the same.

Each loop takes a Trados API result, such as a project template or an organization, and makes an object through `objectSpace.CreateObject`. It copies over Name, ID from a running counter, and either TemplateId and Description or Path and OrgId, then adds the object to a list that is returned. The object is a local wrapper around the API item. Here it is called `fItem`, and in the sibling organisation loader it is called `d`. The reason for `fItem` is unclear. When the same pattern uses two different names, it looks as if the two loops do something different when they do not. The fix is to rename the variable to `wrapper` in the template loop and the organisation loop here, and to do the same in the sibling file so all three match.

This is a rename and nothing else. The counter increments, property assignments, the `UniqueId.ToString()` conversion and the comments about the object space needing to be linked all stay as they are. I am not pulling the loops into a shared helper. The properties differ between templates and organisations, and this cleanup is only about naming. Other loaders in the project may use the same pattern and are probably worth checking later. No new test is needed. The existing coverage should still pass, and it should show the IDs still starting at 1 and the fields mapped the same way.